When a loadbank can't be reached because the connection is refused, the connection object can later claim to be connected under Mono. It should keep reporting `SocketConnected` as false, and an emulator-config query should return its default status. Callers then don't mistake a dead link for a live one.

Against an unreachable loadbank, the existing test already checks three things: `GetBoardTemperature` gives `CALL_IS_WRONG_RESPONSE` with a NaN temperature, and `GetSysLogs` is empty. It never checks what the connection reports about itself. The connect path creates a socket and calls `TimeoutConnectWithErrorCode`. It stores that socket in `_sockASYNC` whatever the error code, then returns `Connected`. Under Mono, a later read on that never-connected socket can mark it connected. So `SocketConnected` may turn true even though nothing is listening, and status-driven calls like `GetEmulatorConfig` may then try to talk to nothing.

The fix I want is in the connect code: close the socket when the error code is non-zero, so later reads can't revive it. Patching `SocketConnected` alone would only hide the stale socket from one caller. The test should pin two things after the failed attempts. `SocketConnected` must be false, and `GetEmulatorConfig` must return `CALL_IS_DEFAULT` with its output ignored. These checks belong inside the try block, before `StopThread`, while the thread has probably already retried the refused connection.